Signing on to the AS400 hangs for good if the host accepts the connection but never sends any data. The exporter then stalls with no error and exports nothing. The sign-on should give up waiting after a bounded time and carry on. A test should hold this behaviour in place against a host that stays silent.

The connector's read path waits for the host by looping on `!Stream.DataAvailable`, sleeping one second per pass and counting passes in `ThreadSleepCount`. Nothing ever stops that loop, so a host that accepts the TCP connection and never writes keeps `Connect()` blocked forever. I want to bound the wait by adding `ThreadSleepCount < 10` to the loop condition. That caps it at about ten seconds and then lets the sign-on move on. A socket read timeout could do a similar job, but the sleep counter is already there, and reusing it keeps the change small. After the loop exits, the code that follows probably needs a look to confirm it copes with an empty stream rather than blocking on a read.

The test should pin down that `Connect()` returns true within a bounded time against a silent host. I start a `TcpListener` on loopback port 0 and point `AS400Port` in the shared `AS400ExporterSettings` at it. I run `Connect()` on a task and assert it finishes within 30 seconds with true. In a finally block I restore the original port so other tests are not affected, and stop the listener.